PlayerCar_Script spells out the fully qualified UnityEngine.Vector3 in two places where CoinsPyramid and NitroBoostTm are positioned. Nearby code in the same methods uses the short name. That inconsistency adds noise for readers. This is a cleanup pass, and behaviour must stay exactly the same.

When value is 1, the switch sets CoinsPyramid.position and NitroBoostTm.position using new UnityEngine.Vector3(-42.75893f, coinsYPos, Position.z + gap). The other cases in those switches probably use the unqualified Vector3, and the file probably already imports UnityEngine. If it does, the namespace prefix adds nothing. It is only clutter. The same tidy-up is happening alongside in GameGUI, which fixes a misspelled region label and drops redundant parentheses around new Rect.

I am only dropping the qualifier. I am not pulling the shared coordinates into a helper. The x value -42.75893f stays a literal and the z value stays Position.z + gap, so the construction is exactly the same. One thing needs checking: there must be no other Vector3 in scope, such as System.Numerics.Vector3, that would make the short name ambiguous or resolve to a different type. If that holds, the code compiles the same, and a test only needs to confirm that both objects still end up at the same position for case 1.